When two or more items share a body slot that handles its own damage, unequipping or removing one of them stops the actor from reacting when that slot later breaks or is restored. The remaining items in the slot lose their broken/restored handling. The slot should stay monitored for as long as any tracked item still occupies it, so slot damage keeps behaving correctly.

At present, when a tactical item whose ParentItemSlot has DamageHandler.Slot is tracked, the slot is added to _trackedSlots and subscribed once to ReachingZeroHealth and NoLongerAtZeroHealth. When any one such item is untracked, the code only checks _trackedSlots.Contains(itemSlot) before unsubscribing OnBodySlotBroken and OnBodySlotRestored. That is the bug. Several items can sit in the same slot, so removing the first one detaches the slot handlers while the others are still there. The slot is shared, so I need to know how many items still reference it. I could keep a per-slot counter. Instead I'll keep a set of items tracked through a slot, _slotTrackedItems. An item is added when it is tracked and removed when it is untracked. I unsubscribe only when no remaining item in that set has the same ParentItemSlot, which is a small Any query and needs System.Linq.

A set also makes duplicate track calls harmless, which a counter would not. One edge case still needs a look. The untrack path reads tacticalItem.ParentItemSlot at removal time. If an item's slot changes before untracking, the lookup could miss. A test should track two items in one Slot-handled slot, untrack one, and confirm that breaking the slot still calls OnBodySlotBroken. After untracking both, the handlers should be gone.